The generated game-data classes each carry clone and reset helpers that we do not use. They bloat every class and behave in misleading ways. The data classes should expose only loading and property access, and be consistent across all types.

Each generated class, such as GDEHintData, GDERoomData and GDEPickupData, has three kinds of helper. ShallowClone builds a new instance under a fresh Guid key and copies the fields. DeepClone just calls ShallowClone, so its name promises something it does not do. The per-field Reset_ methods and ResetAll call GDEDataManager.ResetToDefault and then reload from the dictionary. None of this is needed for reading the data, and the Guid-keyed clones could quietly create orphan entries. Fixing DeepClone in every class is not worth it, so I will drop all of these methods together. The LoadFromDict and GetString/GetInt/GetFloat loading code and the static key fields stay as they are.

This has to be done the same way in every generated data class, including ones not listed here, so the set stays uniform. Before that, I still need to search the project for callers of ShallowClone, DeepClone, ResetAll or any Reset_ method. The check is that the project builds and that the data loads and reads back the same as before.